Nearly every method in the application carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes form constructors, `Dispose` overrides, `InitializeComponent`, click handlers, paging helpers, one-line setters like `SetUserInfo`, and small utilities like `TMoney.MoneyToUpper`. Nothing depends on this, and it stops the JIT from optimising trivial calls. It also adds noise to every method and to every file header that imports `System.Runtime.CompilerServices` just for it. The blanket attribute should go everywhere, with no change to what any screen or report does.

In this form, the goods-line shipment summary screen in `JXC.Forms`, every member is decorated with the fully qualified `System.Runtime.CompilerServices.MethodImplAttribute` set to `NoInlining`. That covers the constructor, `SetUserInfo`, `SetProjectInfo`, `Dispose`, `CtrlPageButton`, `__LoadData`, `GetCustomerInfo` and all the paging, query, export and context-menu handlers, down to `InitializeComponent`. The same pattern appears in other forms, in `frmMain`'s partial files, in `TMoney`, in a models class's `CreateCode`, and in the runtime helpers `MetadataTokenResolver` and `Initialize`. It is applied uniformly rather than where a method needs it, so it reads as policy, not intent.

The attribute buys nothing for most of these methods. Event handlers such as `btnFirst_Click` or `btnQuery_Click` are reached through delegates, which the JIT does not inline through anyway. `Dispose(bool)` is a virtual override. Many `InitializeComponent` bodies are far too large to be inline candidates. Where it does have an effect, it hurts: `SetUserInfo` and `SetProjectInfo` are single assignments, and `cmsRowNullQuery_Click` and `outSrcRowNullQuery_Click` only delegate to the query handler. Forcing a real call for each of these is pure overhead. So I am removing the attribute outright rather than auditing it method by method and keeping a few.

An alternative would be a shorter alias, or keeping the attribute only on the runtime helper whose doc comment says "NoInlining keeps every call to this method an actual call." I still need to look for anything that actually relies on a method having its own stack frame before dropping it there. That means calls to `new StackFrame(...)`, `StackTrace`, `MethodBase.GetCurrentMethod()` or `Assembly.GetCallingAssembly()`, whose results can shift when a caller or callee is inlined. `MetadataTokenResolver` only forwards to `moduleHandle`, and `Initialize` is empty, so probably neither cares. If the search turns up nothing, the uniform removal stands. The comments that explain the attribute will then be stale, namely the one on `Initialize` and the one above `menuTree_AfterSelect` in `frmMain`. They should be corrected or dropped so they don't describe something that no longer exists.

Beyond the attributes, several files import `System.Runtime.CompilerServices` only to write the short `[MethodImpl(...)]` form. Those usings become dead and should go: `PMember`, `MetadataTokenResolver`, the runtime initializer, both `frmMain` partials, and the foreign-layout file in `JXC.Forms`. Files like this one use the fully qualified name, so nothing else changes there. Before deleting any using, I have to check that nothing else in that file needs the namespace, for example `CallerMemberName` or `Unsafe`. The file list reaches beyond what I've named, so the same sweep applies project-wide.

Behaviour should be identical. The method bodies, including the null check on `components` in `Dispose`, the paging arithmetic in `CtrlPageButton` and `__LoadData`, and the `Tag` toggle in `btnAllFurl_Click`, are not touched. One visible difference is possible: exception stack traces in release builds may omit tiny methods that now get inlined. That matters only if some log parsing expects those frames, which is worth a quick check.

For testing, the project must build cleanly with no leftover unused-using warnings. A reflection check over the assembly should find no method whose `MethodImplAttributes` includes `NoInlining`, so the pattern doesn't creep back. A smoke pass through this form should confirm behaviour is unchanged. That means opening it, picking a customer, querying, paging first, previous, next, last and go, exporting, and closing. The same pass applies to `PMember` save and the `frmReport` load paths.